On the Doctor's Orders pages, both prescriptions and investigations, posting the period bar with an impossible from-date such as 31/02/2026 lists every order up to the to-date. It should list none, so a bad date never passes as a real period.

Both LoadLastPrescriptions and LoadLastInvestigations pass the from-date through DatabaseManager.ToSqlDate and bind it as @p2 in a date(...) BETWEEN @p2 AND @p3 filter. For an invalid date that conversion probably returns an empty string. Under text comparison every date string sorts at or above '', so the lower bound stops filtering and all earlier orders appear. An empty upper bound already matches nothing, which is why only the from side needs fixing. I could reject the date in the page code or change ToSqlDate, but ToSqlDate is shared and other callers may rely on the empty string. Wrapping @p2 in NULLIF(@p2, '') makes the comparison NULL, so no rows come back. It stays local to these two queries and has to go into both.

One edge needs a look: a from-date left blank on purpose would also return nothing now, so I should check that the period bar always sends one. The test posts 31/02/2026 to 31/12/2099 on both pages. It expects each page to render its heading ("Prescription Details", "Investigation Details") and to show none of the seeded orders. To call the existing PostPeriod helper from the new test, I need to widen its access to Friend.